Money parses its string input using the current thread culture but formats with the invariant culture. Under a culture like de-DE, "12.5" is misread and only "12,5" parses correctly. Values should round-trip consistently regardless of the machine's locale, so parsing should follow the same invariant rules as ToString.

Today ConvertStringToDecimal calls decimal.TryParse(value, out d). That overload uses the current culture, while ToString uses the invariant one, and the constructor's doc comment even admits the mismatch. On a de-DE thread, "12,5" parses to 12.5 but ToString emits "12.5". Feeding that output back in would probably not yield the same value, since the dot is a group separator there. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. I prefer that over changing ToString to the current culture, because stored workpaper values should not depend on the locale. Number keeps the default styles: leading and trailing whitespace, sign, decimal point and thousands separators. The fallback to decimal.Zero for null or unparseable input stays.

The doc comment needs updating to say parsing now matches ToString. The existing de-DE test must change its input from "12,5" to "12.5" and should pin down that both Value and ToString give 12.5 and "12.5" under that culture. The file also needs the System.Globalization using if it isn't already there. Callers that pass comma-decimal strings still need a look.